Throwing the statue with power 5 goes the wrong way unless the statue happens to sit near the world origin. After a throw, the player's controls still act as if the statue were carried, so it cannot be picked back up normally. Throws should aim from the statue toward the mouse, and picking up should work afterwards.

In statueBehavior, power5 turns the mouse into a world point and applies a force of mousePos * 50. That is the mouse's absolute position, not its direction from the statue, so a statue right of the origin with the mouse on its left can still be pushed right. The fix is to subtract the statue's position before scaling, so the force runs from the statue toward the mouse. power5 then calls power1 to drop the statue, but playerMovement only allows key 5 while p1Activated is false and never changes that flag after the throw. The player's state and the statue's state then disagree, and the next press of 1 misbehaves. I set p1Activated to true right after statue.power5(), which matches the drop, and I rewrite the comment to say so.

The existing test starts at the origin, where the bug does not show. It should move the monk away from the origin and let a couple of frames pass. Then it checks that a throw toward a mouse on the left gives negative x velocity and drops the statue. Pressing 2 should put the statue at the monk, and pressing 1 should pick it up again. Finally, a throw toward a mouse on the right should raise the x velocity.